TextBox and the heading content object each build their text area the same way. Each adds a vertical layout that controls and stretches the child's width, creates a "Text" child object, and attaches a themed TextFieldBase to it. The only real difference is which theme node they pass in. Because the same setup is copied, any change to how a single-text-field item is laid out has to be made in several places, and the copies can drift apart. I'd like this setup to live in one shared place that keeps the current look and behaviour.

Right now TextBox.Start adds a VerticalLayoutGroup to its own game object, with childControlWidth and childControlHeight true, childForceExpandWidth true and childForceExpandHeight false. It then creates a child GameObject named "Text", parents it without keeping world position, and adds a TextFieldBase configured from the "text_field_base" theme node. That component goes into the _textFieldBaseComponent field. The heading class repeats the same block and differs only in the theme path, which is built from xml.LocalName. Since both derive from PageContentObject, the natural home for the shared part is a protected helper on that base class. It takes the theme node and returns the TextFieldBase.

I'm choosing to pass the XmlNode rather than a path string. The callers resolve different paths, and this way the helper stays agnostic about theme structure. Returning only the TextFieldBase is enough, because the "Text" GameObject is reachable through .gameObject. TextBox needs that object to add FingerCursorForLink when glossary highlighting is on or the text has hyperlink markdown. In TextBox, _textFieldBaseComponent is only used inside Start, so it can become a local, which drops the field. The UnityEngine and UnityEngine.UI usings become unused in both subclasses once the layout code moves. The base class will need them, and it probably already has them, since it deals with Vector2. Other PageContentObject subclasses may duplicate the same pattern and are worth a look, but I'll limit this to the two I know about.

Behaviour should be identical. A test should check that the item gets one VerticalLayoutGroup with those four flags and exactly one child named "Text" carrying a TextFieldBase styled from the given node. It should also check that the accessible text still matches the field's text. For TextBox, it should confirm FingerCursorForLink sits on the "Text" child, not on the item itself.